The client sometimes never leaves the "connecting" state. This happens when a connect attempt fails, or when a connect completes faster than expected. Server replies that arrive in several TCP segments are read only partly and fail to decrypt. Connection state should always end up correct, and every reply should arrive whole so the game gets a usable server response.

Right now the connect loop calls socket.BeginConnect first and only then sets currentConnictionState to connecting. A fast Connected callback can set the state, and then the loop overwrites it with connecting. The fix is to set connecting before BeginConnect. In Connected, the SocketException catch is empty, so a failed attempt leaves the socket open and the state stuck at connecting. I'll close tempClient there. I'll set disconnected only if the state is still connecting, because another address of the host may have connected in the meantime, and that success must not be undone.

On the receive side, the handler uses whatever a single EndReceive returns. A reply split across segments reaches Aes.decrypt incomplete. I'll keep calling socket.Receive into the remaining buffer until the byte count is a multiple of 16 and Aes.decrypt of data[..recieved] is non-empty. That probably means decrypt returns empty on a failed or partial block. I want to check that. The loop stops when a read returns 0, which also covers a closed peer and a full buffer. Reading to a framing length would be cleaner, but the protocol carries no length. Tests should cover a reply split across reads, a failed connect ending in disconnected, and an immediate connect staying connected. Elsewhere, response-handler exceptions should be logged, not swallowed.